The loop-order code in order management still uses the old short names for time in force and order state. Other parts of the codebase are moving to a newer vocabulary for these enums. This code should use the same names so it reads consistently with the rest. Behaviour must not change: loop orders should keep the same expiry, and should still trigger the next step exactly when they are filled today.

Today the loop order's GetTimeInForce returns OrderExpiryTypes.GTC. The order book handler starts the next step only for an auto-execution-strategy order whose state is OrderStates.Filled. The linked-order check also compares against Filled. I want these references expressed in the newer naming used by the other order-management and options code. The enums now carry GOODTILLCANCELLED as an alias of GTC and DONE_FOR_DAY as an alias of Filled. Because these are the same underlying values, the equality checks and the returned expiry stay numerically identical. The change is a rename at the call sites, not a change in logic. I am not adding new enum members with their own values, since that would silently break every comparison that still uses the old names.

The catch with aliased enum values is string conversion. ToString on a value with several names does not reliably pick one. Anything that logs or displays these states, or parses them back, probably needs a look. A test should pin down three things. A filled loop order still launches the closed-order task. A linked order in the Filled state still takes the trade-execution-time comparison branch. The loop order's time in force still equals GTC.